The DVDFab player handler reacts to F, R and V only through the dedicated key actions KEYDOWN_F, KEYDOWN_R and KEYDOWN_V in the PlayerAction enum. Those enum members are going away, with letter keys now arriving as generic key-press messages that carry the actual key. DVDFab must keep working: F leaves full screen, R enters full screen, and V switches to TV output.

Today the DVDFab switch has three separate cases. KEYDOWN_F sends DVDFabPlayer_DVD_EXITFULLSCREEN, KEYDOWN_R sends DVDFabPlayer_DVD_FULLSCREEN, and KEYDOWN_V sends DVDFabPlayer_TV. The PlayerAction enum is losing those three members, so this file would no longer compile. The same keys have to be recognised from PlayerAction.KeyPress by reading actionReqMsg.Key. The other player handler already does this, using a nested switch on Key that also covers digits. Here only three keys matter, so a short if/else-if chain inside one KeyPress case is enough. I use the fully qualified System.Windows.Input.Key so I don't have to add a using.

Any other key that arrives as KeyPress falls through the chain and sends nothing. This handler sends unconditionally, with no ShouldWeSend check, and that stays as it is. I still need to check that whatever produces key presses actually emits KeyPress for F, R and V, and that no other code still refers to the removed enum members. A test should check that KeyPress with F, R and V sends the three matching commands, and that an unrelated key such as NumPad1 sends no command.